The shared test feed places every stop at latitude 0 and longitude 0. That is not realistic data, and a data check would probably flag it, so the feed cannot serve as a clean baseline. I want to use this fixture to show that the data check reports nothing on a valid feed, and that each deliberately planted fault produces its own error code.

Right now `TestFeed.Files()` builds stops.txt with five stops, all at 0,0. The new data-check tests run the full check the way a caller does: load the feed, build the fare and pass tables, run `CheckAllError`, then read `DataErrorList`. The clean-feed test asserts there are no errors, no files in the output folder, and a "- 整合性チェック完了" progress step. With zero coordinates the check probably complains about position or distance, so that baseline would fail for reasons that have nothing to do with the faults under test.

I could override stops.txt only inside the new tests. But the planted-fault test also starts from `TestFeed.Files()`, so fixing the fixture itself is simpler. I'll put the stops near 35.0 N and 135.0 E, stepping latitude by 0.01 for each stop and keeping the same longitude. That gives distinct, evenly spaced points, roughly a kilometre apart, which fits the ten-minute gaps in stop_times. Stop IDs, names and zone_ids stay unchanged, so the fare rules and trips still match. Other tests that use this fixture may depend on the old coordinates, so they still need a look.